When code assigns Stage, BaseCycleCounter or WorkingCycleCounter through their typed properties on this model, serialized output still carries the originally received text, or nothing at all. Assigned values should appear in the output, so that programmatic updates round-trip correctly.

Each of these nullable properties keeps a typed backing value (StageInternal, BaseCycleCounterInternal, WorkingCycleCounterInternal), a raw string form (StageString and its siblings) and a Set flag. The typed setters only write the Internal field. The comment on Stage says outright that output keeps the received text. Output probably reads the String form, guarded by the Set flag, so a value assigned in code is silently dropped or masked by stale input. I'll make each typed setter also refresh the string form and mark the Set flag.

For the string I format with CultureInfo.InvariantCulture, so the output doesn't change with the server locale. A null assignment clears the string to null but still sets the flag. That probably makes output send an explicit null instead of omitting the field; the serializer side still needs a look to confirm how it treats a set null. The stale comment on Stage has to be corrected too. Tests should assign a value and a null to each property and check StageString (and its siblings) and the Set flags afterwards.